The generated scene-logic code is noisier than it needs to be. Loop bounds that are already integer literals get passed through `Convert.ToInt32`. Every collision subscription first declares a named `CollisionHandlerN_handler` local and only then hands it to `AddCollisionStartHandler`. The generated wrapper methods across the other object types have the same habit of throwaway temporaries. This output gets read and debugged by people. The clutter makes it harder to follow and to compare between generations. The wanted outcome is more direct, compact generated code that behaves exactly as it does today, with the same handlers registered on the same object pairs and the same loop counts.

At the moment the generated logic class writes a repeat loop as `int repeat_end = Convert.ToInt32(4);` followed by a `while(count < repeat_end)` loop. When the bound is a compile-time integer literal, the conversion call does nothing except make the line longer. The event-setup scope does a similar thing for each collision. It creates a local of type `Varwin.Public.CollisionDispatcher.CollisionHandler` wrapping a method such as `CollisionHandler1`, and on the next line it passes that local to `AddCollisionStartHandler` together with two `Collection.Get(...)` objects. None of these locals is used again inside the scope shown, so naming them adds nothing.

The root cause is in the code generator's templates, not in this file. The templates emit a declare-then-use pattern for everything. The wrapper types for the EduBot mover and animation controller show the same pattern: `validated_animation_0`, `movementPace_casted`, `wrapper_casted`, the `mover` alias for `Mover`, redundant parentheses around casts, and an explicit `new Action(...)` around a lambda. I intend to tighten all of these templates together, so the regenerated output reads in one consistent style across files.

For the collision subscriptions I will build the delegate inline at the call site. I considered an alternative: drop the delegate construction and pass the method group `CollisionHandler1` directly. I need to check how `AddCollisionStartHandler` is declared and whether it has overloads before relying on method-group conversion. The explicit `new ...CollisionHandler(...)` is unambiguous whatever the overload set is, so I keep it. The one thing lost by not storing the delegate is a handle for later removal. I should still check that no generated code removes these collision handlers through the named locals. Because they are scoped to this setup block, that looks unlikely, but it needs a look.

For the loop bound, I only emit the bare literal when the repeat count is a literal integer. When the count comes from a variable, an expression, or a float value, the `Convert.ToInt32` still matters. Dropping it there would either fail to compile or change the rounding semantics. So the generator has to separate the two cases rather than drop the call across the board. In the wrappers, inlining the casts into the call arguments keeps the same cast types and argument order. The casts from validated values to `BaseAnimations`, `PlayOptions`, `MovementPace` and `Wrapper` stay exactly as they are. `() => this.Mover.StopMovement()` depends on `ExecuteActionWithTryCatch` accepting something a lambda converts to implicitly. I'll confirm that it takes an `Action` and not a `Delegate`, because with a `Delegate` parameter a bare lambda may not convert in older C# versions.

Other generated files probably carry the same patterns, since they come from the same templates. They need regenerating, and any checked-in expected-output fixtures need refreshing.

Tests should pin down a few things. Each collision pair is still registered with the correct handler: 21/3→1, 21/75→2, 23/3→3, 23/77→4, 19/3→5, 19/79→6, 25/3→7, 25/81→8, 31/85→9 and 15/83→10. A literal repeat of 4 still runs four iterations. A non-literal repeat count still goes through the integer conversion. Finally, the wrapper methods still forward the same cast arguments and still yield the coroutine under the try/catch helper.